When a KPI part is dropped into the query designer's data area, the wrapper that holds it keeps only the caption and the four custom expressions. It does not know which KPI it came from, and it has no way to say which KPI part its control type means. The KPI item should carry the KPI's name. It should also be able to report whether it is the value, goal, status or trend, so that the layout and the query builder can use it.

Today Kpi_AreaItemWrapper copies Caption and the Custom_KpiValue/Goal/Status/Trend strings from the KpiInfo and stores a KpiControlType. The KPI's own name is dropped. Code that later needs to find the KPI in the cube, or name it in a query, has only the caption to go on, and a caption is not a stable identifier. I'll add a settable Name property and fill it from kpiInfo.Name in the constructor. It needs a public setter so XML serialization of stored layouts round-trips it. I'll also add a mapping from KpiControlType to KpiType: Goal, Status and Trend map to themselves, and anything else falls back to Value. That needs the Interfaces namespace imported for KpiType.

The fallback matters. An unknown or default control type should mean the value part, which matches how the new extension picks Custom_KpiValue by default. A test should build a layout with a KPI value item and serialize it. It should read the layout back and check that Name survives. It should also check each control type maps to the expected KpiType.